The piping tests in AutoCAD only exercise PipingCADApplication and ProvisionCADApplication constructed by hand inside the test assembly. Ribbon tabs are faked, assemblies are registered manually, and a plug-in context is set up by hand. None of this shows what a manufacturer actually ships: a plug-in DLL that AutoCAD loads as NETLOAD does, exposing its own commands and ribbon buttons. We need the tests to load a real example manufacturer plug-in and drive it through its commands. That includes inserting a pump on a picked pipe. It matters so that a regression in the load path, ribbon or commands breaks the build.

Today each test in this class builds what it needs directly. The valve test calls Host.Start, seeds the project attributes on MagiCOM part "0", constructs a PipingCADApplication named "Pipe plug-in" and calls CommandInsertValveAndActuatorProducts. The fire-seal test builds a ProvisionCADApplication "Fire seal plug-in" and calls CommandInsert. The show-plugins test creates a ribbon, adds a hand-made "BelviLix Connect" tab and calls RegisterAssembly on the piping assembly. The mvef import test installs the runtime, loads the piping assembly into a plug-in context and activates the app dynamically. Each test covers an application class, but none covers how a manufacturer's plug-in is loaded, initialised and reached from AutoCAD.

What I want is an example manufacturer plug-in that is as short as possible. It is an assembly with an ExtensionApplication whose Initialize creates the piping and provision applications under one name, "Example plug-in", and adds a ribbon command for each CommandMethod. The tests then load that DLL the way NETLOAD would. They run the commands by name through Host.Run rather than calling methods on objects. This exercises Initialize, CommandMethod discovery and the ribbon builder together, and it documents the pattern for manufacturers.

Loading must happen once. A second load would probably run Initialize again and add ribbon items again, and the tests in the collection share the host. So I will put it in a static Lazy<bool>. It starts the host, seeds the project file and version, and adds a system with id "HS1", name "Heating supply" and type "HeatingSupply", which the pump insert needs. It then calls ComponentManager.CreateRibbon before LoadPlugin, so the plug-in has a ribbon to add to. Each test first asserts loaded.Value, so whichever test runs first triggers the load. The import test still calls Host.Start itself, because it needs the document it returns.

The ribbon test should pin down a few things. There is no "Initialize failed" in the transcript. The Connect tab has exactly one panel, and its only item is a RibbonSplitButton. The command parameters of that button are EXAMPLEPUMP, EXAMPLEVIEWPUMP, EXAMPLEVALVE, EXAMPLEIMPORTVALVE and EXAMPLESEALS, in that order. The same test runs EXAMPLEVALVE and then EXAMPLEPUMP against a single answer queue. Before running, I add a Pipe with systemid HS1 and flow 0.4. The queue covers the valve answers, then the pipe handle, then "true" for the duty confirmation in the pump dialog, then the pump product, variant and position. The checks are:
- the valve/actuator checks stay as before;
- a "[Window] " line mentions PumpPipeworkSelectionView;
- exactly one Pump exists, with variant P50-4, position 50,0,0 and systemid HS1, inherited from the pipe;
- the statistics records are V100-20, A24-1 and P50-4 in order;
- the first record carries product code "V100;V100-20;A24";
- every record names "Example plug-in".

The show-plugins test now compares against the tab the plug-in loading produced, found with Ribbon.FindTab, instead of a tab the test built. The seals and import tests keep their answers but run EXAMPLESEALS and EXAMPLEIMPORTVALVE and assert that Run returns true. The usings change: the test project no longer references the Piping and Provision namespaces and uses Autodesk.Windows for the ribbon types.

Other work goes with this. The test project has to build the example plug-in and copy ManufacturerPlugin.dll into AppContext.BaseDirectory, and I still need to check how that is wired. Other test classes probably share the host, and their expectations may shift now that a ribbon and a plug-in are loaded. In the MAGIPLUGINS and GarnoNex tests, the assertions about failure messages outside Windows need another look and probably some loosening.